Under Mono, editing the physical connection combo cell in the diagnostics grid fails to commit. The cell shows a display name, and Mono's cell parses the text with the enum's converter and ignores ValueMember, so the chosen connection can never be turned back into its value. A picked connection should commit like any other edit.

This cell already shows each ECUDiagnosticsPhysicalConnection by its display name. When an edit ends, though, the cell relies on the base ParseFormattedValue. On Mono that hands the display text to the enum's TypeConverter and never consults ValueMember. A friendly name is not an enum member name, so parsing fails. The tests work around this today by cancelling the edit after DropDownClosed, as if the user had pressed Escape. I will override ParseFormattedValue and walk Enum.GetValues. The first connection whose ECUDiagnosticEnumExtender.GetDisplayName equals the formatted value is returned. Anything else falls through to the base, so plain member names and other inputs behave as before.

Equals is called on the display-name string with formattedValue as the argument, so a null input simply finds no match. The protocol cell needs the same treatment, plus a GetFormattedValue override so raw protocol values also show their display names. With both cells parsing correctly, the test helper Choose can drop its CancelEdit call. Tests should pin that choosing a connection or protocol leaves the cell holding the enum value once the edit commits normally.